The home page's function-link settings go wrong in a few cases. Clearing the right-hand display list does not reliably move every entry back to the left list. Saving a module's link can pick up the wrong module when one module's name appears inside another's, and it can overwrite more than the one segment meant. Clearing should empty the list, and each save should change only that module's own segment, leaving other modules' settings intact.

The clearing loop runs while lsbDisplayItem still has items and calls RemoveItem each time. RemoveItem acts on the selected right-hand entry, but the loop never selects one. If nothing is selected the loop probably spins without making progress, or it depends on whatever selection happens to be left over. Setting SelectedIndex to 0 before each call gives RemoveItem a defined entry to move every time. I still need to check that RemoveItem does not depend on some other selection state.

In the settings update, StringFunctionsSetting holds segments separated by ":", and the code finds a module's segment with a plain IndexOf on ModuleName. That matches the first place the name occurs as a substring, so a name that sits inside a longer module name, or inside another segment's data, finds the wrong spot. Segments seem to take the form name followed by "#", so I will search for ":" + name + "#" in the setting with a ":" put in front. The leading colon lets the first segment match. The index it returns is the segment's start in the original string, because the extra character shifts the string by exactly one and the match begins on the colon before the segment. The swap also used Replace, which changes every copy of the old segment text. I will remove the segment at iNewPos and insert the new text there, so only that segment changes. Tests should cover a module name that is a prefix or suffix of another, two segments with the same text, a module whose segment comes first, a module with no segment (the -1 path), and clearing a full list.